The dealer "drives" and "inquery" pages are served from a 30-minute output cache. On a cached hit the action never runs, so the generated value in the page doesn't match the visitor's own session value, and the dealer view counter isn't bumped. Separately, the brand list on both pages breaks when a stored brand id no longer resolves to a brand and its parents (the page errors out), or when the first entry is empty (the opening block is never written). Both pages should render per request, with a correct brand list in these cases.

Right now `drives` and `inquery` both carry `[OutputCache(CacheProfile = "Cache30min")]`. `drives` puts `CreatePass(8)` into `ViewData["CreatePass"]` and copies the same value into `Session["CreatePass"]`. The existing comment already admits the weak point: a cached response skips the action. The first visitor's value gets baked into the cached HTML, while later visitors' sessions never receive a value, or keep an older one. Anything that later compares the submitted value with the session will then disagree. `Update_Dealer_Views(id)` sits in the same action body, so cached hits aren't counted either.

A per-session value can't live inside a page shared across sessions, so the output cache has to go for these actions. I'll use `[OutputCache(NoStore = true, Duration = 0, VaryByParam = "None")]` rather than just deleting the attribute. It says explicitly that no server, proxy or browser should keep a copy of the page, so the page in the browser and the session can't drift apart. Keeping the cache and loading the value separately, for example through a child action or a client request, would mean reworking the views, which is out of scope here. I'm leaving the `Cache30min` profile itself alone, since other actions probably still use it. The comments about caching need rewording. The view-counter note should just say it runs when the body runs.

The brand-list loop in both actions splits the dealer's car string into `Car_arry`. For each non-empty id it looks up the brand, then its parent, then the grandparent through `Sele_Brand_byID`, and dereferences `.Pid` and `Brand_Name` without any checks. A deleted or orphaned brand probably makes the lookup return null, and that ends in a NullReferenceException that takes down the whole page. I'll guard each step and skip the entry with `continue` when `model_parent_1` ends up null.

Skipping entries exposes a second bug. The opening `<dl class="brand"><dt>…` block is written only when `i == 0`, and later entries assume it is already open. If index 0 is an empty string, or is now skipped, no block ever opens and the markup comes out malformed. So the condition should be whether `brand_list` is still empty. That is the real meaning of "first listed entry". I need to confirm that `brand_list` starts as "" in both actions. I also need to check what the closing step does when every entry is skipped and the list stays empty: a lone `</dd>` probably shouldn't be appended then. In `inquery` the opening variant writes only a dt and dd, and the same switch applies there.

`Convert.ToInt32` on a non-numeric fragment would still throw. I'm not changing how the string is parsed in this pass. The fix is limited to lookups that return null and to the first-block condition.

Tests should cover these cases. Two requests from separate sessions to `drives` each get a `CreatePass` in the page equal to their own session value, and the response headers forbid caching. `Update_Dealer_Views` runs on every request. A car list containing an unknown id renders the remaining brands without throwing. A list that starts with an empty element still opens the block exactly once. A list where every id is invalid renders without error.